Event handler parameters across the app's code-behind have inconsistent, cryptic names: `b`, `_` and `__`. Callers and readers expect the standard `sender` and `e` signature. The handlers should use conventional parameter names everywhere so the code reads consistently and is easier to maintain.

In this payment page, OnAlipayClicked, OnCardItemClicked and OnAddCardClicked all name their first parameter `b`. OnAlipayClicked and OnAddCardClicked also name their EventArgs `_`. The same pattern appears in handlers across the app, sometimes with `__` instead. The underscore names are unclear to a reader, and in some grades-page handlers `__` seems to sit beside a `_` that is used for localization through `_.GetString`. I rename to `sender` for the first parameter and `e` for the args in most places. OnAddCardClicked gets `args` instead. OnCardItemClicked already uses `e` and reads `e.Item`.

The rename is purely local. Parameter names are not part of the delegate signature, so the XAML wiring and event subscriptions still bind. One virtual/override pair, OnTapped, is renamed on both sides for consistency. The bodies do not touch the renamed parameters except where `e` is already used, so behavior stays identical. No test is needed beyond confirming that the project compiles.